The outstanding student invoices report is meant to list private students and their unpaid invoices. For each listed student it currently gathers every unpaid invoice, including ones billed to a company. Those company-billed invoices then show up in the invoice numbers, dates and block tooltip, which misstates what the student owes personally. Only invoices the student pays directly should appear.

For each row in gP, the loop queries sInvoices by SID with "not PAID" and builds myInvNos, myDates and myBlks from every result. The comment already says this is deliberately not limited to the selected block. The report probably decides elsewhere whether a student counts as private, so a student like Adams still gets listed. But one of his invoices from another block can sit in citems, which ties an invoice to a company. Nothing in this query excludes it, so it leaks into his invoice list and into the block tooltip on column 3.

I'll add a "not exists" subquery against citems on citems.iid = sInvoices.id. This keeps the query a single statement in a form Access accepts, instead of checking each invoice in code. I'll also update the comment. The test should seed an extra unpaid invoice for Adams in another block that is linked through CItems, then check that his row still shows only the expected invoice values. Whether the total column uses the same filter still needs a look.